The parameter setup for the completed-commission query in the POS report code has needless object casts on the employee id, session and firm values. They clutter the code and hide that the values are plain strings. It should read cleanly, with the query's behaviour unchanged.

Right now each of `empid`, `session` and `firm` is cast to `object` before the null-coalescing fallback to an empty string, and the result is passed to `AddWithValue`. Since the fallback is `""`, these variables are probably already strings. If so, the cast does nothing useful. `AddWithValue` takes an `object` anyway, and `SqlParameter` infers its type from the runtime value, which is the same string either way. Removing the cast makes the intent plain: use the string, or an empty string when it is null.

I'll leave the `?? ""` fallback in place rather than switching to `DBNull.Value`. An empty string keeps the current matching against `EmpId`, `PmtCommSession` and `PmtCommFirm`. A null parameter would change the query's results. Before dropping the casts I need to confirm the three variables really are strings, because the expression won't compile otherwise. Nothing else needs to change. A quick check should confirm that the report still fills the same rows for both a normal employee and a null id.